In the code that adds the SigAndRefsTimeStamp to an XAdES signature, the local variable names make the routine hard to follow. The node that is actually the signature timestamp is named as if it were the SigAndRefsTimeStamp. The three canonicalized byte arrays have opaque names like c32, c26 and c40. The element that receives the time token is called unsignedProp. Please rename these locals so each one says which XAdES element it holds. Behaviour must stay exactly the same: same node paths, same concatenation order, same token written to the same element.

The method walks down from sigElement through LastChild.FirstChild.LastChild.FirstChild and takes that node's FirstChild. The comment says this node is the signature timestamp, and its next two siblings are the complete-reference elements. It canonicalizes those three nodes with SignedXmlImp.GetCanonicalizedOctetStream and joins them as UTF-8 text after hashedSignature. It timestamps the resulting bytes through TSA.GetTimeToken. The token goes into the LastChild of the node at ChildNodes[3], which the comment says is the SigAndRefsTimeStamp element. The trouble is purely naming. The first node is called sigAndRefsTimestampNode even though it is the SignatureTimeStamp, which is one of the inputs to the SigAndRefsTimeStamp. The arrays c32, c26 and c40 carry numbers that tell a reader nothing about what they hold. unsignedProp is too generic for the one element that receives the token.

I'll rename the node to signatureTimeStampNode. The three arrays become signatureTimeStampBytes, completeCertificateRefsBytes and completeRevocationRefsBytes, following the sibling order. The target becomes sigAndRefsTimeStampElement. I'm assuming the first sibling is CompleteCertificateRefs and the second CompleteRevocationRefs, since that is the usual XAdES order. I should confirm it against UnsignedProperties.GetXml, which the existing comment names as the source of the order. If the order differs, the names would mislead more than the numbers did. I'm keeping the existing comments, because they still describe the structure.

I'm not restructuring the navigation into a lookup by element name, even though the fixed paths are brittle. That would change behaviour, for example if the namespace or ordering assumptions don't hold. It belongs in its own change. The UTF8 decode-then-re-encode of binary canonical bytes is also left alone. Altering it would change the timestamped content and break verification, which, per the comment, rebuilds the same order. sigAndRefContent and sigAndRefContentBytes already read well, so they stay.

The renames are local to the method, so nothing else should need updating. It is still worth a quick search to confirm none of the old names appear elsewhere. A test should pin down behaviour rather than names. Given a fixed signed document and a stubbed TSA, the bytes passed to GetTimeToken should equal the signature value followed by the three canonicalized nodes in that order. The token should land in the LastChild of ChildNodes[3].